The reader tests stop at initialising readers and downloading their records. Nothing checks the rest of what an operator does with readers. That covers pushing due members to each reader family (cards, PINs, fingerprints, time zones, dropping blocked members), opening a door from the PC, fingerprint backup from an i955, locking a reader, a USB reader's network settings, and the enrolment buttons following a USB scanner being plugged and unplugged. CV-family readers should also be simulated on the port they really use. When a wait times out, there should be something to look at besides the message text.

Today `WriteReader` writes a simulated reader file whose network port is always 5010. R3 and R5 already create M3 readers of the CV family with that file, so the CV simulation runs on the same port as the others. The door test I want checks that the CV reader was reached on its own remote port. So I will give `WriteReader` an optional port that defaults to 5010 and pass 2000 for every CV reader, including the existing ones in R3 and R5. Those two should keep passing on the new port. If they fail, my guess that 2000 is the CV port is wrong, and I need to look at how the simulation binds before going further.

The member sync test, R6, needs realistic data. `UtentiFP` stores a template as three digits per byte, with each digit d written as 9-d, and that is the same as `999 - b` padded to three places. A small `Template(seed)` gives 512 predictable bytes and `Digits` encodes them. With those I can insert fingerprints in the database and expect them on the reader as base64 under `user_0` and `user_1`. `Users` returns a reader's sorted user keys so the comparisons stay short. The cases are: a card member, a PIN member with an extra subscription on time zone 5, a member with nothing, a member who gets blocked later, and a member whose plan is blocked. The last two have to fall out at different times. The plan-blocked member never reaches a reader. The blocked member is sent first, then removed after `Stato = 0`.

On the CV reader the key is the id padded to six digits. The card goes as hex, so 7160001 becomes 006D40C1, the PIN becomes 44550000, and the password field reads FFFFFF. A card change has to show up both on the reader and in the `Rdr{id}_term` table. I run the sync inside `Exclusive` so the app's own timer does not race my calls.

For R7 the awkward part is the context menu. Rebuilding the reader list drops a pending open request, so I re-select the green item and click again inside a `WaitFor` until the door count rises. I only click when `tmp_aproID` and `sync_Apri` are idle. After that I check the log entry, a direct `AzionaLettore` on the CV reader, and an offline reader. The offline one must report "Apertura fallita." and leave `sync_Apri` at 0.

R8 initialises an i955 with a PIN prompt. Then it seeds the reader's fingerprint data and triggers the backup through `forzaBackupFP_Term` followed by a download. I expect one `UtentiFP` row in the digit encoding. Locking the reader is answered No, which leaves Sync at 2, and then Yes, which resets it to 0, shows "NON INIZIALIZZATO", disables the buttons and sets icon 4. R9 drives the USB network form. An invalid IP and an empty mask must be rejected, while the gateway, port and client mode must be written. Opening the form for a reader with no network data must close it again with "Lettura parametri di rete fallita!". R10 edits the scanner file and waits for both enrolment buttons to follow it. It restores the previous file afterwards so other tests are not disturbed.

These tests wait on UI state a lot, and a bare timeout says little. So on timeout `WaitFor` will first save a screenshot of the whole screen to a file, then throw with the collected messages. A dialog that is stuck open is the usual cause, and a picture shows it straight away.